The Reisen form has three "recreate for all days" buttons: travel allowances (Pauschalen), meals (Beköstigung) and the activity report (Tätigkeitsbericht). Each one carries its own copy of the same routine. It asks for confirmation, deletes the trip's existing rows, and adds one row per day from start to end date. Only the field values differ between them. The copies have already started to drift apart in small ways, and any fix has to be made three times. I want the common part kept in one place, and each button should behave exactly as it does today.

Today AlleTagePauschalen_Click, AlleTageBeköstigung_Click and btn_ttb_alleneu_Click each do the same work on their own dataset. Each selects the rows with "ReiseID = " & ReiseID. If there are any, it asks a yes/no question through XtraMessageBox and stops unless the answer is Yes. It deletes those rows. Then it walks a date from BeginnDatum to EndeDatum, creating a row per day with ReiseID and Datum set. The parts that differ are small. Pauschalen sets LandID from ReiseLand(), clears inaktiv and calls PauschZeileBerechnen, and for ReiseArt 4 it ends on the first day. Beköstigung zeroes the meal and Zuzahlung columns plus the IsTrue flags and clears verrechnet. Tätigkeitsbericht fills "von" on the first day and "bis" on the last from the time editors.

The drift is visible. Pauschalen and Beköstigung skip the question when sender is a Boolean, which is the programmatic call for a new trip. Tätigkeitsbericht does not check this. The first two write the prompt as a nested If, the third as a single condition. Beköstigung and Tätigkeitsbericht re-read EndeDatum in the loop condition on every pass. Pauschalen computes dEnde once. None of this is wrong yet, but it shows how the copies diverge.

My plan is one private function that takes the dataset, the sender, the question text, a flag for "only the first day", and a delegate that receives the new row and its date. It returns False when the user declines, so each caller can exit before its save step. The alternative would be a helper that only produces the list of dates. That leaves the delete and confirm logic duplicated, and the confirmation is exactly the part that has drifted. A delegate fits well here. The per-day bits are a few assignments, and the Tätigkeitsbericht one needs the date itself. So the signature should be Action(Of DataRow, Date) rather than only the row.

Edge cases. The Boolean-sender check is now shared. For the Tätigkeitsbericht button that changes nothing in practice, because its handler only receives the button as sender, and its signature does not make e optional the way the other two handlers do. Computing dEnde once is equivalent, since EndeDatum is not edited during the loop. I keep the ReiseArt 4 single-day rule at the Pauschalen call site as the flag. Beköstigung and Tätigkeitsbericht pass False. I keep the order the same: the row's fields are filled before Rows.Add. This matters because PauschZeileBerechnen runs on a detached row today, and I do not want to change when column events fire. I also keep the guards in the callers: ReiseID = 0 for all three, and ReiseArt 3 for Pauschalen. The follow-up steps stay in the callers too: saving, pauschalenPrüfen, and setting BeköstigungChange.

Nothing outside these three handlers should need to change. The handler signatures and Handles clauses stay as they are, so whatever calls AlleTagePauschalen_Click or AlleTageBeköstigung_Click with a Boolean still gets the silent path. It is probably worth checking those call sites anyway. Beginning and end dates are read as they are now, and a non-date EditValue would still throw into the existing Catch.

A test should pin down several things. Each button still asks only when rows exist. Declining leaves the rows intact and skips the save. A Boolean sender suppresses the question for Pauschalen and Beköstigung. A trip of ReiseArt 4 gets exactly one Pauschalen row, and other trips get one row per day inclusive of both end dates. The Tätigkeitsbericht rows carry "von" only on the first day and "bis" only on the last, and a one-day trip gets both on its single row.